Tapping map pins repeatedly opens a new job list popover each time without closing the previous one, so several job lists can stack up on screen at once. Only one job list should be visible at a time, replacing any that is already open.

Right now ShowJobList builds a JobListViewController, wraps it in a fresh UIPopoverController and presents it from the given rect, but it never keeps a reference to that popover. Nothing can dismiss the old one when the next call comes in, so each tap adds another popover. Dropping the reference may also let the controller be collected while it is still on screen, which is probably unsafe on its own. ShowJobPopOver probably routes through ShowJobList, so fixing it there covers both entry points.

The code already lives in a static utility class, so I'll keep one static field holding the current popover. Before presenting, I dismiss any existing one without animation, then store and present the new one. I chose this over rebuilding the class around an instance or reusing a single popover because it is the smallest change. The field is never cleared when the user dismisses the popover, so calling Dismiss on an already dismissed popover has to stay harmless. That needs a look. A test should check that two calls in a row leave exactly one popover presented.